When new results arrive for a device already in the list, the devices listed after it are never checked for whether they need interaction, so that state can be wrong. Every listed device should be checked, and only the first matching entry updated.

In the loop over _deviceResults, a matching Id triggers UpdateDeviceResults and sets foundDevResultsAndUpdated. It then forces the loop to stop by setting i to _deviceResults.Count. The NeedsInteraction check in the same pass still runs for the matched set, which was probably merged in place. Every entry after the match is skipped, though, so a later device that needs interaction is never counted. The forced exit is what causes this.

I'll drop the assignment to i and let the loop run to the end. To keep the old rule that only one entry is merged, I'll add !foundDevResultsAndUpdated to the Id comparison, so a duplicate Id later in the list is not merged a second time. A test should put the matched device before another that needs interaction, and check that the interaction state reflects the later one. It should also check that duplicate Ids lead to a single merge.